When coins are collected in quick succession, the coin icon next to the money counter keeps growing and never returns to its normal size. A pulse that starts while another is still running treats the enlarged icon as its resting size. Every pulse should end at the icon's original scale, however close together the pickups come. The counter should still rise by one per coin.

Today AddMoney finds the UIInGameController and reads moneyIcon.scale at the moment it is called. It takes that value as the scale the chain shrinks back to. The chain grows X and Y by 0.2 over 0.25 s, then shrinks over 0.25 s. A second coin that arrives during the first pulse therefore reads a scale that is already inflated. Its chain grows from there and settles on that inflated value, so the icon drifts larger with each overlap.

I could find and kill the running chain before starting a new one. But that cuts the pending shrink, and its completion callback would probably be lost along with the display increment. Instead I record the icon's scale once in Start, next to regularText, as the rest scale. AddMoney uses that stored value, so every pulse, even one started mid-pulse, returns to it. This relies on Start running before any AddMoney call, which still needs a check. The test should collect two coins about 5 frames apart and wait 60 frames. Then it should assert that the text reads "4" and that icon.scale.x equals the starting scale to three decimals.